The quest tests do not yet cover the video that speeds up a time box. A player with six stars has the time boxes open and has finished their tutorial. While the coins box is opening, the time boxes menu should offer "Speed up". Watching the ad should make that box ready to claim, leaving one box fewer still opening. Without a test, a regression in the ad callback or in the reward of that quest could slip through unnoticed. A player-driven scenario test should pin this flow down.

The existing quest tests build a save with SaveState.AfterTutorial. They play it through GameRun.Play with scripted commands and read the "show" dumps by splitting run.Output on "\nend\n". The test before this one already checks a video quest's button and description and that the log has no "[Exception]". I will follow the same pattern for the time box speed-up. To unlock time boxes I set Missions.Stars.1 and Missions.Stars.102 to 3 each, which gives six stars. The comment ties this to param_timeBoxesUnlockStars, and I should confirm that value. I also set TimeBoxes.IsTutorialDone, and set TimeBox1.1 and TimeBox1.2 StartDate to now, so that both boxes have just begun opening.

The script waits for startup, clicks timeBoxesQuestButtonPrefab(Clone)/button and shows the menu. It then clicks WatchVideoButton(Clone), waits for the ad and shows again. Before the ad, the dump should have the "Speed up" label, exactly one ready/buttonClaim and two progressText entries. After the ad there should be two claim buttons and one progress text. Counting matches is the right check, not mere presence. That needs System.Text.RegularExpressions, and Assert.Single on a MatchCollection works because it is enumerable.

The log should show that the ad really finished with the skipTimeBoxCoins placement and shown=True, and that SkipTimeBoxCoinsVideoQuest ClaimReward ran. Otherwise the UI change could come from some other path. The waits of 2 and 4 seconds might be tight if the test ad takes longer, so I will watch for flakiness. As in the other tests, I also assert that no exception was logged.